The test classes overlap. ManagerTests says it covers the managers (issue 7), but it also checks the day's phases on a new and a reloaded game. MenuTests checks options volume and currency, language switching, mobile consent and mobile sharing, and DesignerTests rebuilds the database from the CSVs. Several of these behaviours belong to other areas of the suite, so each one should be tested in exactly one place that matches its area. The class summaries must then say truthfully what each class covers. This keeps the suite easy to navigate and avoids running the same slow game sessions twice.

ManagerTests now holds NewAndLoadedGamesStartAtTheirPhase. That test starts a new game through NewGame and checks that day 1 is at GamePhase.StartDay with the StartDayCanvas animator in "ShowNewspaper". It then reloads through the private Reload helper, which goes back to the main menu and calls MainMenuCanvas.LoadGame on slot one. It repeats the check after clicking StartDayCanvas.OpenButton into MainGame, and again after MainGameDirector.GoToEndDay. This is about how the game restores its phase, not about the managers' own jobs. So I take it out of this class, together with Reload and NewspaperShown, which nothing else here uses. I keep NewGame because the remaining manager tests still start games with it. The class summary drops "the day's phases on a new and a loaded game" and keeps scene changes, asset rules, remote config, sounds and music, and sharing.

The same sorting applies in MenuTests. The volume and currency part of the options test (C2, C4), the language reload (C3), mobile consent (B12) and the mobile screenshot share (B13) come out. The options test shrinks to OptionsOpenByKey, which checks that Escape with nothing open opens a window and that no errors occur. I rewrite the summary to list what remains, though it still names B13, and to say that C2–C4 and B12 are tested with the sounds, texts and services. B13 is not in that note, probably because the share check already belongs with sharing in ManagerTests, but I should confirm that before relying on it. The CSV-to-database check (G1) in DesignerTests moves out as well.

The main risk is losing coverage. Before deleting anything I need to confirm that each assertion has a home elsewhere in the suite. That includes the phase restore at StartDay, MainGame and EndDay, the newspaper showing only on StartDay, and no second new day on reload. The summaries must not name tests that no longer exist here.